Several UI tests open and close the menu through the left panel's minimize toggle, and each one copies the same four or five lines to do it. Some of the copies never check that the panel ends up minimized again. That step should live in one shared place, and every copy should check both the open state and the closed state.

In this screenshots full-view test I take the left panel's "minimizeButton" and click it with LayersTests.ClickAt. I assert that Minimized is false, then click the toggle again. Nothing confirms that the second click closes the menu. The same block appears in the video-track gallery test, the attachments test and the units test, and only the units test checks Minimized at the end. That inconsistency is easy to miss, and it will happen again each time someone copies the block.

I'll add a helper in LayersTests, since ClickAt and Element already live there. It will open the menu, assert the panel is not minimized, close it, and assert the panel is minimized. This test and the other three will call it. The collaboration tests keep a private ClickAt that waits for the panel animations to finish; it should probably be replaced by LayersTests.ClickAt, and whether that one also waits still needs a look. The helper assumes the panel starts minimized, so each test should pin that down by reaching the same states as before and by finishing with a passing minimized assertion.